The database updater mishandles primary keys when copying a table's schema from a source Access database to a target. A primary key spanning several columns loses every column but the first, and a separate one-column primary-key index is attempted for each key column, which the target rejects or gets wrong. The table list used for updating also seems to miss user tables. Copied tables should keep their full composite primary key.

In CopyTableSchema, when the source table's indexes are read, only currentIndex.Columns[0] of a primary-key index goes into dtIndex, so a composite key is cut down to its first column. Later, for each column found in dtIndex, the loop creates a new Index named "idx_" plus the column name, marks it PrimaryKey, and appends it to newTable.Indexes right away. A table can have only one primary key, so several key columns would mean several primary-key indexes. I'll record every column of the key index in dtIndex. I'll create one Index the first time a key column turns up and give it PrimaryKey, then append each key column to that same index. The index is added to newTable once, after the column loop. That means initializing index to null, not leaving it unassigned. The index name still comes from the first key column, which is fine.

Separately, the GetSchema "Tables" restriction uses "Table" for the table type. I believe the provider reports user tables as "TABLE", and the match is probably case-sensitive, so the list comes back empty. I'll change it to the uppercase value. A test should copy a table with a two-column primary key and check that the target has exactly one primary-key index holding both columns. Tables with a single-column key or no key should come through unchanged, and the table listing should return user tables.